The instanced-drawing helper in Utility.Graphic is named MashInstanceDrawer, which misspells "Mesh". The typo shows up wherever the class is referenced, including the war fog manager and the building system, and it makes the type harder to find and confusing to read. It should be named MeshInstanceDrawer everywhere it is used, with no change in behaviour.

The helper collects Matrix4x4 arrays and issues DrawMeshInstanced calls for a mesh and material pair. Its name says "Mash" even though everything it handles is a mesh. WarFogManager keeps a list of HashSets of these drawers, one set per fog object in InternalResources.WarFog_List. It builds one drawer for each child Transform that has both a shared mesh and a material, and it also has a static drawer field. The building system holds its own static drawer, built from a prefab's MeshFilter and Renderer. Every one of these spots spells out the misspelled type name.

I am doing a plain rename of the class and its constructor, not adding an alias or a subclass, because a second name would leave the typo in place. The class moves to a file named after it, and every reference has to follow: the fully qualified Utility.Graphic references in WarFogManager and the unqualified ones in the building system. Other users elsewhere in the project probably exist and still need a grep. Since nothing functional changes, the real check is that the project compiles and that fog and building previews still render as they did before.